DirectQuery support is being reported as unavailable for far too many servers. Enterprise edition servers, and Standard edition servers that are merely local or merely old, are flagged today. The check should flag only Standard edition servers that are both local and older than SSAS 2019. Otherwise users lose DirectQuery options on servers that can support it.

Right now IsDirectQuerySupported computes isOldAndLocalStandardEdition as true whenever the server is non-null, is Standard or Enterprise edition, and is either local or has a major version below SSAS_2019_MAJOR_VERSION. That last part is a non-short-circuit `|`. So any local Standard or Enterprise server is flagged whatever its version. So is any Standard or Enterprise server with an old version, wherever it is hosted. Both the variable name and the intent point to one narrow case: old, local, Standard edition. I'm dropping Enterprise from the edition test and turning the `|` into `&&`, and I'm updating the comment to match.

Some edge cases stay as they are. A null server still means supported. A version that fails Version.TryParse still doesn't count as old. With `&&`, a non-local server never reaches the parse at all. Tests should cover these cases. Local Standard below 15 should be unsupported. Local Standard at 15, remote old Standard, local old Enterprise, and local Standard with an unparseable version should all be supported.